The page-layout and diagnostics code on this screen uses opaque local names, which makes the sizing maths hard to follow and easy to misread. `hh` and `ww` hold the screen's long and short sides. `temps` holds the split cloud record, which is not a list of temperatures. `FormatHumidity` takes a parameter called `temp`. The 640 × 480 fallback is also written as an odd expression. I want the names to say what each value is so the code can be reviewed safely. Layout, scaling and displayed text must stay exactly as they are now.

The layout setup reads `App.ScreenSize` into `hh` and `ww`, then swaps them when the height is smaller than the width. After that, `hh` is always the longer side. If the height is zero, meaning the size is not yet known, it falls back to a 640 × 480 screen. It then fits a 240 × 386 design: `myScale` starts as `ww / 240.0 - 0.1` and drops to `(hh - 50) / 386.0 - 0.1` if that is smaller. The scale is capped at 1.6. `myTop` is derived from the scale, with a special offset of 6 instead of 2 when the sides are exactly 480 and 320. None of this is wrong. The cost is that two-letter names force the reader to reconstruct which side is which each time.

I'm renaming them to `height` and `width`. The existing comment already says the longer side always lands in the height variable, so `height` means "the long side after re-orientation" and not the raw screen height. Keeping the comment, with the new name in it, carries that meaning. I considered `longSide`/`shortSide`, but the surrounding comments and the 240 × 386 design talk in width and height terms, so those names read more naturally with the formula. The fallback `480.0 * 640.0 / 480.0` becomes plain `640.0`. That product and quotient are exact in double arithmetic, so the value is identical. Nothing downstream, including the `height == 480 && width == 320` check, can shift.

In the diagnostics label code, `temps` is the comma-split `Settings.CloudData`. It is indexed by `SystemData` values for humidity, CO2 and VOC, none of which are temperatures, so I'm calling it `cloudData`. The length guard stays as it is: more than `(int)SystemData.RoomVOC` fields, or the label keeps its previous text. The `Int32.Parse` calls on each field also stay, so malformed fields behave as they do today. `FormatHumidity` has its parameter renamed to `humidity`. Its rules are unchanged: zero or below shows "--", above 99 shows "100", and anything else shows the number itself.

These are purely local renames: locals, and one method parameter that callers pass positionally. So nothing outside this file needs to change for this file to compile. The same naming cleanup is happening in other screens, such as `cloudDiags`/`systemData` and `WifiLevel`/`StatusText`. The settings property `HomeDepthx` is becoming `HomeDepth`, so any callers of it probably need updating in the same pass. That still needs a look across the project, but it is separate from the logic here.

The edge cases are about preserving behaviour exactly. In landscape, the swap must still put the longer side into `height`. A zero height must still produce 640 and 480. The 480 × 320 special case must still match after the swap in either orientation. I'll keep the worked numbers in the comments (1.014 and roughly 9.1) consistent with the renamed variables.

A test should pin `myScale` and `myTop` for 320 × 480 and 480 × 320, expecting the same scale of about 1.014 either way. It should cover a zero-sized screen, which uses the 640 × 480 fallback, and a large tablet size, checking the 1.6 cap. For the label, it should confirm that a cloud record with too few fields leaves the text untouched, and that a full record formats humidity, CO2 and VOC as before. `FormatHumidity` should be checked at 0, at 99 and at 100.